Nothing guarantees that the "energy full" notification waits for the moment energy is full on the server's clock. If the device clock differs from the server's, the alarm could fire early or late. I want a test that locks in server-time-based scheduling.

The energy notification time comes from PlayerModule.GetNotificationTime_Energy(), which is measured against the game's server time. The Android alarm needs a delay in seconds from now. If that delay is ever taken against DateTime.Now instead of TimeModule's ServerTime, any gap between device and server clocks shifts the alarm by exactly that gap. No other file changes, so the point is to pin the current scheduling behaviour with a test, not to alter it.

The test calls EngineHost.Reset and loads one switched-on notification row whose text is 體力. It sets the server time an hour ahead of the device, which is far larger than any rounding, so a device-clock mistake cannot pass. Then it starts recovery through AutoRecoverModule.TriggerRecover and schedules via OnSettingEnergyNotification. The expected wait is the full-energy time minus ServerTime. The scheduled 體力 notification's secondsFromNow must fall within two seconds of it, which allows for time passing between calls.